When connecting to an inverter fails, the app can crash instead of recovering. This happens when the Modbus client was never created, or when an earlier failure left it null. After the error message, the connection controls should go back to the disconnected state. Devices that refuse the SunSpec marker read should be treated as plain Modbus devices.

In the connect handler's catch block, after the "Unable to connect to Server" message box, the code calls modbusClient.Disconnect() without any check. The existing comment says that if the constructor threw, modbusClient still refers to the previous client or null. In the null case that call throws inside the catch block itself. Even when a client exists, one whose input failed before it was wired raises no event, so nothing resets the controls. The connected-state update method has the same problem: it reads modbusClient.Connected directly and would throw on a null client.

I will guard the Disconnect call with a null check. Then I will call UpdateConnectedChanged(modbusClient) directly, the way disconnectDevice does, rather than hoping an event fires. Inside the update method, the Connected check gets a null test first. A null client then falls through to whatever the not-connected branch does, which I still need to check for other uses of modbusClient.

The marker-read change in the other file is a separate fix. There, a ModbusException on the "SunS" read now leaves deviceId empty.

Tests should cover two cases. First, a failed constructor with no prior client: show the message, do not crash, and leave the controls in the disconnected state. Second, a device that rejects the marker read.